When a PvP battle replay loads, the loading screen closes while there are still frames left to catch up, instead of staying up until playback reaches the last recorded frame. Battle sound also does not return to its earlier on/off setting when the loader closes. Both should behave correctly.

In the update loop of BattleReplayLoadController, the PvP close condition is `LastFrameID - Frame >= 1`. That is true whenever Frame is below LastFrameID, so for PvP the controller closes almost at once, which is the opposite of what is intended. I want the PvP branch to close once `battle.Frame >= battle.BattleInfo.LastFrameID`, meaning the catch-up has reached the final frame. The non-PvP path stays as it is and closes only when Frame goes past LastFrameID. Since `&&` binds tighter than `||`, the grouping still works without extra parentheses.

Close already resets Time.timeScale to 1 and turns off battleUpdate.InnerUpdate, but it never restores the battle sound flag. It should set AudioManager.Instance.m_battle_sound_on back to the saved soundOn value. I still need to check that soundOn is captured before sound is changed on open. A test should confirm that a PvP replay stays in the loader until Frame equals LastFrameID, and that the sound state after closing matches the state before opening.